The PT_Form partial-class files are being given descriptive names instead of numeric suffixes. Comments elsewhere still point to the old names, such as "PT_Form.3.cs". That misleads readers trying to find where the output-mode box text is read back at start-up. Every such reference should name the real file.

In this file, the code that sets an output channel stores loop and amp in UtilParam.OUT_MODES. It then writes the channel box text as "type,Tms,A unit", taking the type name from the same localization keys in mode_names. The comment above that explains the choice: PT_Form reads this text back at start-up and compares it against those keys. The comment names PT_Form.3.cs, a numeric file name that no longer exists after the partial files are renamed. The fix is only to point the comment at PT_Form.FieldsAndConstructor.cs. The behaviour needs no change.

I am updating comments only, not editing code. The same stale numeric names appear in other places, such as ModbusFun's summary, the baud-rate calculator, and Filter_set_about_Frm. Each needs its correct new name. Afterwards I should search the project for any leftover "PT_Form.<digit>.cs" text. There is nothing to test beyond confirming that the build still compiles.